In SharedClassesTests, the first test hand-writes the whole routine of subscribing to OnHandleExceptionGatherAdditionalMetaData, calling ErrorReporting.HandleException, capturing the NameValueCollection for its own exception, and unsubscribing in a finally block. The private ReportData helper already does nearly the same thing, but it always builds its own fixed exception and passes no additional information, so that test can't use it. I'd like a single shared way to obtain the gathered metadata for a chosen exception and extra-info string, so the tests stay short and consistent and the subscription handling lives in one place.

Right now ReportData builds a new Exception("SharedClassesTests report data"), hooks a gather handler onto ErrorReporting.OnHandleExceptionGatherAdditionalMetaData that keeps the collection only when exc matches that exception, calls HandleException(exception, true), and removes the handler in finally. The first test repeats the same sequence inline, using an InvalidOperationException that wraps an IOException, and it passes "extra info" as additional information. That string matters because the test then finds its report with ErrorReports.Last(r => r.ErrorString.Contains("extra info")). The duplication exists only because the helper fixes both the exception and the additional information.

My plan is to make ReportData take an Exception and an additionalInformation string, and forward both to HandleException(exception, true, additionalInformation). The first test then becomes one call that gets back gathered, with the same exception and "extra info" as before. The idle-monitor test, which used to call ReportData() with no arguments, now passes new Exception("SharedClassesTests report data") and null, so it keeps its old message. The question is whether null as the third argument behaves the same as leaving it out. I expect it does if that parameter defaults to null, but I'll check HandleException's signature. Another option is to give the helper optional parameters with the old defaults, but making callers spell out both values is clearer and keeps the helper free of hidden state.

Edge cases: the filter still compares by reference, and each call creates a new exception instance, so metadata from other reports can't leak in. The two idle-monitor calls each need their own exception, so I won't share one instance between them. The assertions themselves don't change. The tests should still show that the "30" idle value appears before DisposeWithoutEmitting and is gone afterwards, and that the first test's report and traceability data are unchanged.